At High toon detail, the glow pass wipes out the edge pass's output. The screen ends up showing only the additive glow, so outlines and the particles drawn after it are lost or washed out. The glow should add on top of the edge-drawn scene, as it does at other detail levels.

Today the glow pass sets the render target back to null and clears it to black before it draws the blurred texture additively. At High the edge pass has already drawn the scene straight onto the back buffer, so that clear erases it. On top of that, MonoGame discards the back buffer when it is set again after a render target, unless its RenderTargetUsage preserves contents. Dropping the Clear alone would therefore not be enough. I mean to have the device manager ask for PreserveContents through PreparingDeviceSettings. Below High the scene lives only in m_SceneRT, so there I copy it opaquely to the back buffer before the additive glow, in place of the clear.

In the test I switch the same scene to High and render it. Near the left edge, somewhere in a seven-pixel span, the outline must stay darker than the block, with a green channel under 128. The pixel at the bullet's position must keep full red. Together these show that the glow adds to the scene rather than replacing it.